The data-access helper that our report classes use to write a row into pdf_lists is spelled insertdate, which reads as "insert date" even though it inserts a whole report record. It confuses anyone reading or searching the report code. The method should have a name that says it inserts data, and every report should keep recording its PDF entry exactly as it does today.

In this report's catch block, a failure in the normal path falls back to calling DataAccess.insertdate. That call passes a concatenated insert into [pdf_lists] with the report title '症状自评量表结果分析报告单', patient number and name, the logged-in user's id and full name, the short test date, names, jiuzhenkahao and ks_num. The SQL is fine. The problem is only the helper's name. Many other report classes make the same call through their own instances, such as cobras, csharp, ss, hs, ixteZa, ixtezas and has. So I'm renaming the method to insertdata in the data-access class and updating every call site in the same change.

I'd rather do a clean rename than keep insertdate as a forwarding alias. An alias would leave two names for one operation, and the misspelling would keep spreading. With no old name left, the compiler flags any report I miss, which matters because the calls are scattered across many report files. Each string argument stays exactly as it is, so only the method name changes. A test should confirm that the build has no remaining references to insertdate, and that forcing the catch path still inserts one pdf_lists row with the same nine column values as before.